The members of the two "disconnected Sachkontodaten" flag enums are being renamed to match the archive account fields they stand for. For example, the flag for the main account should read like the archive's HauptKonto, and the cost-centre flag like SolmerexId. The edit view model's restore logic still uses the old, view-oriented member names. It needs to follow the new names so the project builds and each flag can be traced to its archive column at a glance. Behaviour must stay exactly the same, and the stored flag values must not change.

When a field is flagged in DisconnectedSachkontodatenProperties or DisconnectedSachkontodatenExProperties, the view model casts the flag value and switches on it. Each case copies one value back from archiveKonto or ArchivKonto into the edited property. UnterkontoVon comes from HauptKontoId, Kostenstelle from SolmerexId, Kostentraeger from KtrId, SelectedKontenzuordnung43 from BilanzGuv43, and so on. The case labels are named after the view model's properties, and the data they read is named after the archive. That mismatch is confusing: "KontenzuordnungJettcode" does not suggest BilanzGuv43, and "Kostenstelle" does not suggest Solmerex.

The flag enums are being renamed to the archive's vocabulary, for example HauptKonto, BezeichnungJAB, BezeichnungFremd, KonsoKonto, Ktr, BilanzGuv43, UmbKontoProzent, UmbKontoTyp and WaehrungIsoAlpha. Once that happens, every reference here to an old member name stops compiling. I update the case labels in both switches to the new members. I also update the two SetSachkontodatenValue calls that clear the davon-positions bit after a user edits or adds positions, so they use DavonPositionen.

I am not keeping the old names as obsolete aliases beside the new ones. With aliases, two names would share one bit, and the switch could not list both without a duplicate-case error. Both vocabularies would also linger. A straight rename is cleaner. What matters for persistence is the numeric bit, not the identifier. I still need to confirm in the enum definitions that every renamed member keeps its original value. If a value shifted, archived flags would restore the wrong field without any error. The neighbouring SachkontoDisconnectedProperties enum now pins explicit numbers for the same reason, with a warning that existing numbers must not shift.

The case bodies stay untouched. The Kontenzuordnung, Kontenzuordnung43, Umbuchungsfunktion and Verdichtung lookups keep their Where…InsertItem(first)…FirstOrDefault pattern, which falls back to the first entry when the key has no match. Textbaustein still falls back when the id is unknown. Waehrung still upper-cases the ISO code and falls back on null or unknown codes. Kostenstelle and Kostentraeger still restore only when HasArchivKonto is false. The davon positions still come from the archive account's current data, sorted and cleaned. The default branches stay as they are. I only change the label each case hangs on, and I pair each new name with the body that reads the matching archive field. For example, Solmerex goes with SolmerexId and Interimskonto goes with InterimskontoId, so no case swaps partners during the rename.

Other places probably reference these members too. The per-field mapping in SetPropertyValue, any code that builds or reads the flag sets, and the XAML or converters that check them all need a search for the old names. A separate, unrelated fix in another file qualifies ArchivKennzeichnen with its Vallalia namespace. That belongs to the same cleanup but does not touch this logic.

A test should set each flag bit on an account that has a loaded archive and check that the matching property is restored from the right archive field. It should cover the fallback cases with unmatched keys and a null currency code. It should also check that Kostenstelle and Kostentraeger restore only when HasArchivKonto is false. Finally, it should pin the numeric value of every renamed member to its previous value, so that flag sets stored before the rename still map to the same fields.